In the kitchen-print settings ("厨打设置") screen, a failed save currently does nothing at all: the user gets no message and nothing is logged. Also, inserting a field whose name has no special-case branch puts nothing into the template. Save failures should be reported and logged, and every field should insert.

The save handler wraps its work in an empty catch, so any exception vanishes. The window simply stays open, and the user cannot tell the settings were not saved. I want the failure shown with DrasaRiaMessageBox.ShowMsg("保存失败!") and the exception written with Log.SaveLogByError, prefixed "厨打设置：" so it can be found in the logs. I keep the catch rather than letting the exception propagate, because this is a UI handler and a crash would be worse than a clear message.

The field-insert code builds addStr through a chain of comparisons on addVal, such as "加料". Any value that no branch matches leaves addStr unset, so nothing useful is inserted. I'm adding a final else that uses the same start1 + "#{" + name + "}" + end1 shape as the named branches. Unknown fields then insert generically without a new branch each time. A test should check that an unlisted field inserts as #{name} between the delimiters, and that a forced save error shows the message and writes a log entry.